When a client joins a game from a sync message, the links between planets are only set up after the synced objects have been linked up, by which time the synced orders have already checked those links. Orders that depend on planet links therefore see none. Planet links should exist before anything that reads them after a sync.

Right now each planet reads only its linked planet numbers into LinkedPlanetIds. The loop that turns those numbers into real links with AddLinkedPlanet runs late. It comes after the options state string is read out of the message, and just before capsules and wormholes are placed from the map seed. LinkObjectsReadInSync handles clientReceivingData_objectsToLink and, per the comment I'm writing, the orders that check planet links. It apparently runs before that loop, so those checks find every planet unlinked.

The fix is to move the same loop to the start of LinkObjectsReadInSync. At that point every planet exists, so indexing this.planets by a linked id is fine. Wormhole placement later still sees the links, so nothing downstream loses them. I'm moving the loop rather than copying it, because running it twice would probably add each link twice, unless AddLinkedPlanet ignores duplicates, which I should check. I also need to confirm LinkObjectsReadInSync is called exactly once per sync and only after all planets are read. A test should sync a game with an order that depends on a planet link and assert that the order survives linking, and that wormholes are still placed.